The TVector component in ZenlaVex does not compile. Its methods read and write the element storage, the element count, the empty flag, the change and sort-exchange handlers and the disposed flag, but none of these are declared on the class. The error messages also refer to the component's name in a way that does not resolve, and the nested metaclass lacks the static member that other code expects. I want TVector to build again and to behave as before: every error still reports which component failed, as in `Component "X": vectors have different dimensions`.

Right now TVector's methods refer to FVec, FNElem, FIsEmpty, FOnChange, FOnSortExchange and Disposed_ as if they were instance fields, but the class never declares them. The arithmetic paths all test `FVec != default(double[])` and loop up to FNElem. The dispose logic relies on Disposed_. None of this can compile while the declarations are missing. The sibling classes have the same gap, and I am fixing them the same way: TIntVector, TMatrix, TIntMatrix and TMat3D each get a block of field declarations at the top of the class.

The second problem is the error messages. Every EZenlaVexError built here concatenates `Name` into text such as `": vectors have different dimensions"`, `": not enough memory on heap"`, `": negative argument passed to GeometricMean"` and `": vector has zero length"`. The class derives from Component and implements the VCL interfaces. `Name` probably does not resolve there as a property. Instead, the name is probably exposed through a `get_Name()` accessor in the interface port, which I still need to confirm. The matrix classes call get_Name() at the same spots, so I will call get_Name() everywhere as well. The other option is to add a `Name` property to TVector, but that risks clashing with the existing accessor and would make this class differ from its siblings. The message texts themselves stay unchanged.

For the fields, I put FVec and FNElem as internal, because other types in the assembly probably reach into them directly, as TMatrix does with Mat and FNCol/FNRow. The flags and event handlers stay private. The types follow from use: a `double[]` for storage, `int` for the count, `Borland.Vcl.TNotifyEvent` for change notification, and `BelsaRel.TSortExchgEvent` for the sort-exchange callback. The sort-exchange delegate is now declared in the BelsaRel unit with the signature (Sender, ExchgWhat, index1, index2, first, last). The default values matter. FVec starts as null, which matches the `default(double[])` guards, so a fresh vector simply does no work in those methods. FIsEmpty and Disposed_ start false. I need to check that the constructor sets FIsEmpty itself and does not rely on it starting true.

The nested VectorClass metaclass also needs a public static member of its own type. TIntVector and TMat3D get the equivalent, under the names Instance and bz. The name `bt` is unclear. I keep it because it is probably what the metaclass's static initialisation and other callers refer to, but I should search for references before settling on it.

A few other things should still compile once the fields exist. EZenlaVexError now has the usual constructors, including one that takes a message string. The GarveVan helpers (ExChange and the SortArray overloads) are what the sorting code calls. I also want to check that no other partial file of TVector already declares any of these fields, since a duplicate would be a new compile error.

Tests should cover the following. A new vector has no storage, so DotProduct-style calls return 0.0 without throwing. Combining vectors of different lengths throws EZenlaVexError, and the message begins with `Component "` followed by the component's actual name. Normalizing a zero-length vector throws the zero-length message before any division happens. GeometricMean throws on a negative element even when an earlier element is zero. HarmonicMean throws on any element that is zero or negative. Disposing twice should be harmless if Dispose checks the disposed flag.